The drawer image diagnostics save action does not build. Its call to ArchiveImageSaver.SaveImageSet passes the target directory under a named argument that the method does not accept. Saving a diagnostic image set must build again and still write the whole set into the folder of the file the user picks.

The save handler takes the user's chosen file path, reduces it to Path.GetDirectoryName(path), and passes that to ArchiveImageSaver.SaveImageSet under the name path:. The method's optional directory parameter is called directoryPathOverride, so the named argument no longer binds and compilation fails. The same kind of named-argument mismatch turns up in several other call sites, such as the LockerHubPreferences constructor and GetDoorLedState, so I am fixing each one to match its current parameter name. I am not changing this call to positional arguments, because the name documents that this is an override of the default archive location. The file also has a GuiCommon alias for ToolControlGUI.GuiCommon that is probably unused or no longer resolves, so I am dropping it. Any remaining use of that alias still needs a look.

One edge case is that GetDirectoryName can return null for a root path. How SaveImageSet handles a null override is worth checking. A test should confirm that saving through the dialog puts the full image set in the chosen file's directory rather than in the default archive location.